Copying a cutter with the CCutterBase copy constructor should give the copy its own colour action list. Today the copy's list may be tied to the source's, so adding a colour to one cutter can change the other. Each cutter should keep an independent list.

CColorActionInterface_CColorActionInterface copies the int at offset 0 and then passes the target and source slots at offset 4 to ColorActionListRoot_Construct. The existing cutter copy test only checks that the target's slot resolves to a ColorActionList, which says nothing about whether the two cutters share state. I can't tell from here exactly what the root constructor does with the source's handle, and relying on it leaves copy semantics unclear. I'd rather make the copy explicit: read the source's GCHandle at offset 4, take its ColorActionList, build a new ColorActionList from it, and store a freshly allocated handle in the target's slot. The copy is then independent by construction. I'll probably need to check that ColorActionList has a copying constructor that does what I expect.

The test should show real independence, not just type. I'll seed the source with one colour before copying, then add a second colour to the target only. The target should report a count of 2, proving the existing entry was copied. The source should still report 1, proving the target's add did not reach it. That replaces the IsType check.